The show action resolves its image through a global singleton image registry. Image lookup should instead come from the table belonging to the script or context being loaded. Then different loads don't share or clash over one global set of image definitions.

Right now the Show constructor reads the "image" attribute and, in the non-inline branch, calls Singleton<BravonexXMLImages>.Instance.FindImage(name, tagName). It throws "Undefined image tagName:name" when that returns null. The singleton ties every show action to one process-wide registry, so image definitions can't be scoped per load. I'll pass a Bravonex.Class.ConstantValueTable into the constructor and call FindImage on it instead. Having the constructor fetch the table from some other global would just move the coupling elsewhere, so explicit injection is the better route.

The null check and the exception message stay the same. The inline-image branch that throws when no image is assigned is untouched. Callers must change too: ActionFactory.CreateAction and Create need to take the table and forward it. Whatever calls Create probably needs updating as well, which still needs a look. A test should build a table holding one image, check that Show resolves it, and check that an unknown name still throws.